The mission-start test helper always dismisses the privacy banner when it is shown. Because of that, no test can check how the game behaves while the banner is still on screen. For example, placing a unit while the banner is up should do nothing. Tests need to be able to opt out of the automatic dismissal, and every existing caller should keep working as it does now.

At the moment StartMission in GameTest sets up LocationMissionRegistry and GameModel, then loads the "Game" scene. If "ClosePrivacy" is shown, it presses it unconditionally, and then runs the engine for 0.3 seconds. The unit-placement test now needs to start with the banner still up. It should try to place an Archer, assert that none appears, and only then press ClosePrivacy itself. With the dismissal hardcoded, that state can't be reached through the helper.

I'll add an optional boolean parameter that defaults to true and goes last. That way existing calls such as StartMission(), StartMission(level: 3) and the positional StartMission(2, 0, 1) keep their current behaviour. The condition becomes the parameter combined with IsShown. The Engine.Run(0.3f) still runs either way, so the scene settles the same with or without the banner. Copying the scene setup inline into that one test would duplicate the registry and model initialisation, so extending the helper is cleaner. The test should pin down that nothing is placed before the banner is closed, and that placement works normally afterward.